The binary update check has three problems. It leaves an HttpClient undisposed every time it fetches the hash list. It reports success even when reinstalling an outdated or missing binary fails. Its cleanup of the update file only handles access-denied errors, so a file-in-use IOException can escape. The check should release its client, report install failures to the caller, and handle a locked update file the same way it handles access denied.

Right now the check creates an HttpClient, calls GetStringAsync on HashURL, and never disposes the client. I'll wrap it in a using block and assign the string to a local declared outside the block, so the null check and deserialization that follow stay as they are. Both loops over model.Lib set res to 0 on a hash mismatch and await InstallBinary, but they ignore its result. InstallBinary probably returns a bool. I should confirm that, because I'll treat false as a failure. I'll keep a failed flag, OR in the negated result at both call sites, and return -1 when anything failed, otherwise res. I'm keeping res and adding the flag on top so that 1 (up to date) and 0 (updated) keep their current meaning. Callers need a look to make sure they handle -1.

In the cleanup path, File.Delete(UpdatePath) only catches UnauthorizedAccessException. When the file is locked by another process, Delete throws IOException instead, and that is exactly the case the Korean message describes. I'll use an exception filter that covers both types and prints the same message. Tests should check three things: the return is -1 when any InstallBinary call fails, even if others succeed; it is 0 when all reinstalls succeed; and a locked update file prints the message instead of throwing.